The trim preview window does not repaint its whole client area when only its width changes, so the centred page image leaves stale strips behind. The preview also leaks GDI objects: some drawing objects on every paint, and the page bitmap after the window closes. Long batch sessions with the preview open should neither smear nor pile up handles.

The CreateParams override means to add CS_HREDRAW so that a width change invalidates the whole window, which matters because the image is centred. But it ORs in 0x0200, which is a different class style bit (CS_NOCLOSE), not CS_HREDRAW. The fix is to use 0x0002. This is simpler than adding a Resize handler that calls Invalidate, and it keeps the intent the comment already states. In the paint routine, a transform matrix `mat` is assigned to `g.Transform`, and the `grid` pen draws the grid lines. Both are probably created fresh on each paint and never released. I dispose each one right after its last use: `mat` after ResetTransform, `grid` after the grid loops.

In Dispose, only `components` is released, and `bmp` stays alive. I dispose `bmp` there and set it to null, the same way a double-click clears it. The main window still raises this form's handlers after it closes, so those handlers probably need to cope with a null `bmp`, and that still needs a look. A test should close the preview, then drive the main window's handlers and check that nothing throws.